On Mono, the number fields in our small forms sometimes ignore what the user types. The box shows the new number, but the stored value stays the old one, so dialogs save or print wrong amounts. Typed numbers must always become the field's value.

AddCurrency and AddNumber hand out plain NumericUpDown controls, and the preferences dialog builds its draft offset fields the same way. On Mono, UpDownBase leaves ChangingText set when UpdateEditText writes text the box already shows. The next text change from the user is then taken as the control's own write, so Value is never parsed from it. The box shows the typed number while Value keeps the old one. The fix is a small NumericUpDown subclass that calls base.UpdateEditText and then clears ChangingText. It sits next to the helpers so every form gets it through AddCurrency and AddNumber, and the preferences dialog can construct it directly for its Minimum/Maximum fields. Changing only those helpers would miss those direct constructions.

The existing tests set Value directly, which skips the faulty path entirely. They should instead type text into fDraftLeftOffset and fInspectionFee through a typing helper. Then they check that the typed number reaches the saved preference and the PDF output.